The selection and toolbar code in the editor's Draw_my class uses local variable names that say nothing about what they hold: a group-member index called newSpr, a physic-button image called components_e7, button texts called components and components_1, and the selection extents called assX and assY. This makes the button-state logic and the bounding-box math hard to read and review, and one of the names is unprofessional. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change in any way.

The code builds the current selection and then updates the toolbar buttons. When a small group is selected and one_object is false, it removes the last entry from object_sel. It then loops over all_group[small_group].g and adds each all_object entry. The loop variable is newSpr, but it is a member index, not a new sprite. After that, the code resets the physic button's sprite through an Image local called components_e7. It also updates the copy, join and group buttons through Text locals called components and components_1. Later it computes the selection's extents from the sorted x and y lists into assX and assY, halves them, and uses the halves to find the center.

The problem is only readability. These names hide what each value is. assX is a width and assY is a height. Each components or components_1 is a button's label Text. components_e7 is the button's Image. newSpr is a member of the group. Someone reviewing the join and unjoin logic has to look up what each variable is first.

My plan is a pure local rename. The loop variable becomes member. The Image becomes image. Every Text local becomes label. assX becomes width and assY becomes height. halfX, halfY, xNew and yNew already read well, so I leave them as they are. I considered a helper that sets a button's text, colour and interactable state in one call, since the same pattern repeats in the join, unjoin, group and ungroup blocks. That would change the code's structure rather than just its naming, so I leave it for a separate change.

Reusing the name label in every block needs care. In C# a local's scope is its enclosing block. The copy, join, unjoin, group and ungroup blocks are siblings, so each can declare its own label without conflict. That is also why the current code could reuse components. I must check that no outer scope around these blocks already declares label, image, member, width or height, because C# rejects a local that shadows another local in an enclosing scope. Draw_my is a partial MonoBehaviour, so it may have fields with these names. A local hiding a field compiles, but any later reference in the same method that means the field would bind to the local instead. I need to look for such references in the method, and also check width and height for the same reason.

Nothing outside this method refers to these locals, so no other file needs to change. The comments stay as they are, including the one explaining that join flips to unjoin unless find_add_pr is set. The values assigned are unchanged: the resource path, the Color32 values, and the strings "join", "unjoin", "group" and "ungroup".

There is little new behaviour to test. The check is that the project compiles and the editor behaves as before. Selecting a group attached to a parent should still select every member. Selecting several objects should still set the join button to "unjoin", or to "join" when find_add_pr is set. The group button should still read "group" or "ungroup" under the same conditions. The computed selection center, xMax − halfX and yMax − halfY, should match the current output for the same input.